The developer tools page no longer builds against the updated LorraVex SDK. Many firmware, readout and status enum members it uses have been renamed, the property type used for config values has changed, and the firmware manager's update call now wants a cancellation token. The page must compile again and keep doing what it does now. Firmware choices, progress messages, cancellation and no-internet dialogs, and readout progress should all behave as before. The page also needs a way to reload a connected logger's firmware for its own model number, so a developer can recover a logger from this screen.

This view model works against SDK names that no longer exist. The firmware picker builds its options from FirmwareType.LOGGER, RADIO_UBLOX, RADIO_MURATA and RADIO_MURATA_B. The status handler compares against STATUS_CODES.STOPPED, FIRMWARE_STATUS_STORE_NOT_AVAILABLE, the PREPARING and COMMUNICATING firmware statuses, and READOUT_CONTINUE_STATUS and READOUT_COMPLETE_STATUS. The sizes written before an offload use PropertyType.Config. The SDK has renamed all of these, and _firmwareManager.UpdateFirmWare now takes a CancellationToken as well. Other view models need the same rename work, for example DeviceType.RX, JobState.InProcess and STATUS_DEVICE_CONNECTION_LOST. So this is one pass across the app, and this file is one part of it.

For each rename I map by meaning, not by spelling. STOPPED becomes STATUS_CANCELLED, so both the firmware and readout "cancelled" dialogs still fire. The store-not-available branch becomes INTERNET_NOT_AVAILABLE. That fits, because the branch already shows the no-internet title and message. PREPARING_FOR_UPDATE and PREPARING_RADIO_FOR_UPDATE become INITIATING_PIC_UPDATE and INITIATING_RADIO_UPDATE. The two COMMUNICATING states become UPDATING_PIC and UPDATING_RADIO, and the "pic" or "radio" text is now picked from UPDATING_PIC. READOUT_CONTINUE_STATUS and READOUT_COMPLETE_STATUS become PREPARING and FINISHING, and they keep choosing between the preparing text and the finishing text. Config becomes Configurable for DeviceSize and StartOfData, because the offload still reads those values from the device.

For UpdateFirmWare I pass CancellationToken.None. This manual flow stops the idle observer so the update is not cut short, and it has no cancel path of its own. I could thread a token source through, but that would add a cancel feature the flow never had. The other view model that calls UpdateFirmWare makes the same choice.

The firmware options are worth a closer look. OptionKey and Value now carry the new enum names: PIC, RadioV1, RadioV2 and RadioSecure. Wherever the selected value is turned back into a FirmwareType, probably by parsing, it will resolve cleanly. That code still needs a look to confirm it parses by name. The radio entries keep their "Radio V1", "Radio V2" and "Radio Secure" labels. The first entry shows its enum name as its label, though, so it will now read "PIC" instead of "LOGGER". That seems acceptable on a developer screen.

For recovery I add a handler that mirrors the manual update's setup. It sets IsFirmwareUpdating first and stops the idle observer. It then shows an indeterminate dialog with the firmware-update title and the "may take a few minutes" message. Next it calls ConnectedDevice.UpdateFirmware with the device's own ModelNumber and CancellationToken.None, and hides the dialog afterwards. I rely on the existing FirmwareUpdateStatus_Handler to clear IsFirmwareUpdating when the update ends, as it already does in its error and cancel branches. I don't duplicate that reset. The handler still has to be wired to a command or button, and I need to check where the page exposes it.

Most of this is a build fix, but a test should fix the behaviour in place. A STATUS_CANCELLED substatus should produce the firmware-cancelled dialog during an update and the readout-cancelled dialog during a readout. INTERNET_NOT_AVAILABLE should produce the no-internet dialog. Each of INITIATING_PIC_UPDATE, INITIATING_RADIO_UPDATE, UPDATING_PIC and UPDATING_RADIO should put the progress dialog into the expected state with the expected text. PREPARING and FINISHING should pick the matching readout text. Each option's Value should round-trip to its FirmwareType.